The passenger app no longer builds after the payment and enum types were moved into a common enum set. The local database layer still treats the stored B2B payment option type as the enum itself, even though it is now held as a numeric value. It also still calls the rating constructor with an argument name that no longer exists. The database layer should compile again, and it should keep the same rules: only customer-code B2B options can be inserted or deleted locally, and saved ratings keep their chosen predefined texts.

In PassengerDatabase, the insert, update and delete paths for B2B payment options compare the option's Type directly with B2BPaymentOptionType.CustomerCode. The mapping code now sets Type to a short, cast from CommonMobileEnumValues.B2BPaymentOptionType, so Type on the lite entity is probably numeric now. Comparing it straight to the enum no longer compiles. The rating save builds RatingLite with the named argument selectedPredefinedTextIds. That parameter seems to have been renamed on the constructor to predefinedTextIds, so the named argument no longer binds.

I have two options. I could compare against (short)B2BPaymentOptionType.CustomerCode, or I could cast Type to B2BPaymentOptionType. I prefer casting the stored value to the enum. The reader then sees the enum on both sides of the comparison, and the check reads the same as before. A stored number outside the enum still casts without error and fails the equality test. The insert then rejects it with the same ArgumentException, and the delete throws the same exception. That matches the current behaviour for any type other than CustomerCode. The AssetId copy on update still applies only when the existing row is a CustomerCode row. For RatingLite I only rename the named argument. The local variable selectedPredefinedTextIds stays as it is.

Other files still need a look for the same breakage: callers that read Type, and anything else that uses the removed enum names. Tests should check three things. Inserting a non-CustomerCode option throws. Updating a CustomerCode row copies AssetId, but updating a server-allocated row does not. Deleting a non-CustomerCode row throws. A created rating should keep the predefined text ids it was given.